For a JZX2401 module, asking GetModuleAllChannel for the "2400GHZ" band returns nothing, or whatever table was selected on the previous call. Later channel lookups are wrong too. Selecting "2400GHZ" should give that module's 2400 channel table, so that lookups work for it.

Right now every known band in GetModuleAllChannel's switch assigns its table to ModuleFre, except "2400GHZ". That case just breaks, so ModuleFre keeps its old value, which is null if no band was picked yet. JZX2401 fills Fre_2400 with eight entries of "2400", but nothing ever selects that array, so it is unreachable. The fix is to have the "2400GHZ" case assign ModuleFre = Fre_2400 like the other cases. The comments that call it the exception need updating, both in the switch and in JZX2401. The default case stays as it is: an unknown band still returns null and leaves ModuleFre alone.

The one-argument ModuleChannleChange overloads read ModuleFre, so this also makes later lookups use the 2400 table. For a model whose constructor never fills Fre_2400, "2400GHZ" probably now gives null instead of a stale table. That seems more honest, but JZX2402 and its neighbours need a look. A test should build a MappingFrequency for "JZX2401" and check three things. "2400GHZ" should return eight entries. ModuleChannleChange("2400GHZ", "1") should give "2400". The existing 100MHZ null assertion should still hold.